Configuring a device currently gives it login credentials whose password is just a hash of its MAC address. The stored password should no longer be derivable from the MAC. The device should keep logging in through the AuthHash the media API provides.

Today `CreateCredentials` passes `device.MacAddress` to `CredentialsHelper.HashPassword`, and the comment says the device logs in with its Id and MAC. The stored hash is therefore tied to a value that is known outside the system. I'll hash a random secret instead: 32 bytes from `RandomNumberGenerator`, base64-encoded and then hashed. The secret is never stored or returned. That works because, as the comment will say, the device logs in with the AuthHash the media API derives from the stored hash, not with a plaintext password. I still need to confirm that this holds for every login path.

The existing delete-then-add step keeps one entry per device, so reconfiguring replaces the old hash. Devices configured earlier probably keep MAC-based hashes until they are reconfigured. The media API test helper also needs to stop hashing the MAC. A web API test should configure a device and then assert two things: there is exactly one credentials entry, and `VerifyHashedPassword` against the MAC returns false.